When several rows of an animated talk sequence play at the same time, their movement timing interferes. Each row that moves should wait for its own move to finish before playing its main animation. Today, one row's move finishing can release every other row that is still moving. The result is that characters start their main animation mid-walk, or wait the wrong length of time. Each row's wait should depend only on that row's own move, so overlapping rows stay in sync with their own configured move durations.

Right now ProcessDetail runs as a coroutine, once per row, and several of these can be in flight together. The move-wait state lives in two instance fields on AnimTalkPlayer, _whileWaiting and _yielderWaiting. When a row moves between two different points, it sets _whileWaiting and starts a DOTween on position whose OnComplete clears it. Then it polls while (_whileWaiting) every 0.5 seconds. When start and target are the same, it sets _yielderWaiting and waits move_duration instead. The existing comment already says the fields are shared by every running ProcessDetail. So the first tween to complete sets _whileWaiting false, and every other row's polling loop exits early, before its own move is done.

The cleanest fix is to make the flags local to the coroutine. I plan to declare _moveWaiting and _moveYielding inside ProcessDetail, just before the is_move branch, and drop the two fields. The OnComplete lambda captures the local by closure, so each tween clears only its own coroutine's flag. I'm avoiding the alternatives the code hints at, such as a counter of pending moves or per-index state keyed off _performingIdx. A counter would still make each row wait for all moves, not just its own, and a keyed map adds bookkeeping and cleanup for no gain. Locals match the intended semantics exactly.

Edge cases. When is_move is not 1, or kind is 3, neither flag is set, so both waits are skipped, same as now. The "yield" path waits a fixed duration, but making it local costs nothing and keeps the two flags consistent. If a coroutine is killed mid-move, a local simply disappears, whereas the old field could be left stuck true. _waitDip stays a field; I'll probably want to check separately whether it has the same sharing problem. I also need to confirm nothing else in the class reads _whileWaiting or _yielderWaiting before removing them. I'll update the comment to describe the new per-coroutine behaviour.

A test should start two overlapping rows with different move_duration values. It should assert that the row with the longer move does not reach its main_anim_delay wait until its own tween completes, even after the shorter row's tween has finished.